On the activities setup page, timesheet activities can be added and edited, but there is no way to delete one. An obsolete or mistaken activity stays in the list for good. Deleting a row should remove that activity through the backend, take it off the list, and report success or the failure reason. It should match the other setup pages, which are gaining delete too.

Right now ActivitiesSetupViewModel wraps each activity in an ActivityEditViewModel. Watch subscribes only to SaveChangesRequested, so a save goes out as an add for a blank row or an edit otherwise. Nothing listens for a delete request, so even if the row offers one, nothing happens. I'll also subscribe to the row's DeleteRequested in Watch. That way the subscription lives in the same list and is disposed on reload and in OnNavigatedFrom, like the save one.

The handler will match SaveChanges and the new Delete handlers on the warnings, fields and customers pages. It sets IsLoading, sends a DeleteActivityCommand with a fresh Guid and row.ToInstance(), and clears IsLoading. On failure it sets "Deleting failed: " plus the message and keeps the row. On success it removes that row from Items and sets "Activity deleted" instead of reloading everything. Removing requires a cast back to ActivityEditViewModel, because the subscription hands over the base type.

While here, I'll make a new row become SelectedItem when adding starts, as the other pages do. Tests should check three things. A successful delete removes exactly that row and sets the message. A failed delete leaves Items unchanged and reports the reason. A new row becomes the selection.